The test comments still number their subjects as "Jobs 1, 3 and 4", "Job 3", "Job 4", and in the user-data tests "Jobs 2 and 3". These numbers refer to a plan the reader does not have, so they mean nothing in the test files. The comments should name what each test covers instead of a job number, so the tests explain themselves.

The header of the mission tests opens with "Jobs 1, 3 and 4 of the missions". The comment above ChosenSkillIsKeptInTheSavedSkillData starts with "Job 3:", and the one above SpecialEventListAndRoundsFillTheirTables starts with "Job 4:". The user-data test file's header begins with "Jobs 2 and 3". Someone reading the tests has no way to know what the numbers point to. They could also go stale if the work is regrouped. The rest of each comment already says what is tested: the wrappers, cScrCustomizeSkillList.SetBringSkill, co_SpMissionListRequest.

I'm rewording rather than deleting the lead-in, because each comment still needs an opening that names its subject. So the header becomes "The missions:", the skill comment begins "A skill put in an empty column", and the special-event comment becomes "The special events:". The user-data header becomes "The user data:". Nothing else in the sentences changes. This is comment-only, so no test logic or assertions move and nothing new needs pinning down. Other test files probably carry the same job numbering and still need a search for "Job".